When a Skeleton King run ends, whether cleared or failed, the player should see the run's reward dialog and then return to the normal game at their saved level and wave checkpoint. Today, finishing or failing the run can also advance the normal game as though a normal stage had just been cleared, so the player does not land where they left off. The same happens with the other special copies (Gemstone, Experience, Coin, Diamond). Ending or failing any special copy should return the player to exactly their saved checkpoint, with nothing skipped.

Right now `SkeletonKingGameCopy.StageEnd` and `StageFail` each show the reward dialog and then do the whole exit sequence at once. They call `ChangeGameCopy(GameCopyEnum.Normal)`, invoke `OnSpecialGameCopyEndOrFail`, read the level and wave checkpoints from `UserManager`, and call `GameControl.ChangeStage` with them. `MakeStageEndDecision` and `MakeStageFailDecision` are empty. My understanding of the stage-over flow is that it calls the current copy's `StageEnd` or `StageFail` first and then asks for the stage-end or stage-fail decision. By that point the active copy has already been switched to Normal, so Normal's decision runs instead of this copy's. For a stage end that probably means Normal's `NextStage` fires right after we reloaded the checkpoint, which pushes the player forward. I should confirm the exact call order in the stage-over handler before relying on it.

The fix is to leave only the reward dialog in `StageEnd` and `StageFail`. The switch, the event and the checkpoint reload move into `MakeStageEndDecision` and `MakeStageFailDecision`. The decision is then asked of the Skeleton King copy while it is still active, and it hands control back to Normal, so Normal's decision never runs for this transition. I could instead have the stage-over code cache the copy before calling `StageEnd`, or add a guard in Normal's decision. Both would change shared flow that every copy depends on, while this keeps the exit logic inside each special copy, where it already lives. I'll add a short comment in the end decision explaining why the switch happens there, and update the summary doc on `StageEnd` so it no longer claims that method does the switch.

The order matters. The dialog is still shown before the copy changes, and the reward comes from `GetTotalGameCopyReward()` at that point, so the reward total is read while the special copy is still active. The listener event still fires after `ChangeGameCopy`, as before. The fail path needs the same treatment, because a failure would otherwise fall through to Normal's fail decision. I should check whether Normal's fail decision does anything harmful, though moving it keeps the two paths symmetric either way.

The same pattern exists in `GemstoneGameCopy`, `ExperienceGameCopy`, `CoinGameCopy` and `DiamondGameCopy`. Each needs the identical move, or those copies keep the bug. A test should complete a special copy and check that the player ends up on the saved checkpoint's level and wave, not one stage further. It should do the same for a failed run, and confirm the reward dialog appears, `OnSpecialGameCopyEndOrFail` fires exactly once, and the active copy is Normal afterwards.